The angle-reporting swipe recognizer keeps its own copy of the swipe rules: the time limit, the minimum distance and the single tracked touch. Its idea of a swipe can therefore drift from the directional swipe recognizer's. It should judge a swipe exactly as the directional recognizer does, whatever the stroke's direction, so that both always agree.

Right now Prop_SwipeGestureRecognizer's IsSwipe checks t.lifeSpan > timeTrigger or a stroke magnitude below translationTrigger, then decides direction by the larger axis. The with-angle recognizer derives straight from Prop_GestureRecognizer. It sets touchTrackCount and translationTrigger in its own ConfigureGestureRecognizer, filters candidates on lifeSpan, and rebuilds the same time-and-distance test inline on lift. Two copies of one rule is where drift comes from.

I'll pull the "quick and long" check out into a protected QuickAndLong on the directional recognizer and have IsSwipe call it. Then I'll make the with-angle class extend Prop_SwipeGestureRecognizer and call QuickAndLong on lift, leaving the direction test out of it. Its own configuration and TouchCandidate override then go away, so it takes the base's setup. I still need to confirm that the base sets the same trigger values and that its candidate filtering suits an any-direction stroke. Tests should cover the inclusive bounds: a lifeSpan exactly at timeTrigger, a magnitude exactly at translationTrigger, and a diagonal stroke that the with-angle recognizer accepts.